Objects that need no prefix are created with a mix of cTipoPrefijo values: pNoMovement here, and cFondo or ninguno in other files. The prefix enum should have one clear "no prefix" value that every such object uses, so the intent reads the same everywhere and stray members can be retired.

The 2D lighting manager passes cPrefijo.cTipoPrefijo.pNoMovement to its base constructor. So does each cLight2D it creates in the loop over MAX_LUCES. Both are full-screen or fixed layout items that want no prefix. Elsewhere the same intent is written as cFondo or ninguno, so the enum carries several members that mean "no prefix" in effect. The enum is being reduced to a single SinPrefijos member, and the old names have to go from every caller or the build breaks. Probably the language enum is being tidied in the same pass.

Here it is a plain substitution in the two constructor calls. Positions, sizes, the texture names and the DiffuseColor assignment stay as they are. I still need to check that pNoMovement did not drive any special movement handling in the base class; if it did, I have to confirm SinPrefijos keeps the lights still. A test should check that the manager and its lights build and sit where they were placed.